The appointment and message enums now use Spanish member names: a reminder is a "Recordatorio", a message sent by other means goes through the "Otro" channel, and statuses read as attended, did not attend, or cancelled. The agenda UI helpers still use the old English names, and the Postponed status no longer has a place. Until the helpers follow, the shared project does not build. Log lines, status colours and consent lines must read as they do today.

The agenda UI helpers still refer to the old enum members. `G` picks the "o"/"a" agreement by checking for `MessageKind.Reminder`. `LogLine` checks for `MessageChannel.OutsideChannel` to write "dado/dada por otro medio". `StatusClass` maps Attended, Postponed, Absence and Cancelled to "ok", "brand", "warn" and "bad". `ConsentLine` pattern-matches on `ConsentStatus.Given`. The other callers are already moving to `Recordatorio`, `Consentimiento`, `Otro`, `Consultorio`, `Teleconsulta`, `Programada` and `Confirmada`, so the old names here probably no longer resolve.

This is a rename, so I keep the behaviour the same. `G` keys on `Recordatorio`. The outside-channel branch keys on `Otro`. `ConsentLine` matches `Recibido` and keeps the rest of its logic. In `StatusClass`, Atendida gets "ok", NoAsistio gets "warn" and Cancelada gets "bad". The postponed arm goes, because that status appears to have no counterpart in the new set; I still need to check the enum definition. Without that arm, "brand" is no longer produced here, and anything unmapped falls to the empty default. I should check whether any stylesheet or view relies on "brand" for a status badge.

The agreement rule still gives "o" only to reminders. I need to look at what `Appointment.KindLabel` returns for the other renamed kinds, such as `Consentimiento`, so the sentence still agrees in gender. Tests should cover three things. First, `StatusClass` for every current status, including an empty result for Programada and Confirmada. Second, `LogLine` for a reminder sent on `Otro`, on WhatsApp and by email, with and without `DoneAt`. Third, `ConsentLine` for a received consent given on paper.